In the family building editor, two things go wrong. When a placed building is picked up to move, and when a new farmland is created, the tracked orientation does not match the building's actual facing. Deleting a building never removes it on the server, although placeholder buildings should be skipped. Orientation should match what the player sees, and deletions should be sent to the server.

When an existing building is selected for moving, the code sets okornotMove, calls moveBuilding(true) and sets stayOrBuid, but leaves Orientation as it was from some earlier action. Later rotate and confirm logic probably reads Orientation, so it starts from a stale value. I derive Orientation from NowControl.transform.localEulerAngles.y. I divide by 90, round, and take the result mod 4, because Euler angles can come back as values like 359.99 or 360, and rounding plus the modulo folds those back to 0. I map turn 1 to left, 2 to down, 3 to right and 0 to up. I still need to confirm that this mapping matches the rotation direction the rotate button applies. A new farmland is instantiated with centerBuild.rotation, so I reset Orientation to up there. That assumes centerBuild's rotation corresponds to up, which I should check.

The delete path calls Family_RequestServer.RemoveBuilding only when buildid equals -1. That is inverted. It sends the placeholder id for unsaved buildings and never removes real ones. Changing the test to != -1 fixes it. Tests should check that moving a building rotated 270° yields right, and that deleting an unsaved building makes no server call.